Soldiers and guards misbehave in a few ways. A soldier notices the player far outside its vision cone when the player is some distance away. Each fresh sighting seems to speed up its firing, as if it were thinking twice at once. When searching or hiding finds no open space along its ray, the game can hang. A guard killed while alert to the player should go quiet. I want soldiers to see only inside their cone, fire on one steady AI rhythm, and never look farther than they can see. I also want tests in the enemy suite that hold all of this in place.

In TheEnemyMovement the sight check takes the dot product of the cone direction with toplayer and compares it to VisionConeCosine. toplayer is not normalized, so the result grows with distance. A player well off to the side but many units away clears the threshold easily. At the 28 units in the scene I plan to test, even 80 degrees off the facing passes, though the soldier's cone is meant to be 60. Normalizing toplayer makes the test a plain angle comparison at any range, which is what the existing comment admits is missing.

The same block calls Invoke("EnemyAIActive") with a 3-second delay every time the player is seen. EnemyAIActive keeps itself going, so a second sighting before the first loop has stopped starts a parallel loop. Each loop fires, so the fire rate doubles. I could cancel and reschedule instead, but while the player stays in view that would keep pushing the loop back. So I only schedule it when IsInvoking says nothing is pending. In the hearing path, ForgetThatSoundWasHeard is scheduled in the same stacking way, so I cancel the pending call before scheduling a new one.

The search branch inside EnemyAIActive and the hide routine both step along a ray in 0.05 increments until a 0.6 sphere overlaps nothing but layer 9. If the level offers no such gap, the while loop never ends and the frame hangs. I bound both loops by RangeOfView. I prefer that to a fixed iteration count, because the limit then means something: the soldier searches or hides no farther than it can see. The edge case is a point that ends at the range limit still inside geometry. That is acceptable as a destination, and it is what the test measures.

The dead guard's voice is a separate issue. The fix probably sits in the guard's health or brain code, perhaps an alert sound or a pending invoke that survives death. I still need to look at which. The test only needs to state the outcome: after a critical melee hit on an aware Guard_Watch and a short wait, its AudioSource stays silent over 140 steps.

For the cone test I disable Guard_Watch, turn Enemy_Watch to a yaw of 215, and run 14 seconds, expecting no awareness. Then I point it at TheShooter and step 360 frames. I count each new "One shot audio" object spawned within half a unit of the soldier's brain transform, which requires the generic collections namespace. I assert at least four shots, and that every gap exceeds 0.25 s. One loop ticks every 0.3 to 0.6 s and fires at most once per tick, so stacked loops would show up as close pairs.

The search test needs a world with no free space. I add a large box collider as a hall on layer 0, a wall midway between the soldier and AimingPoint so the player is unseen, and a crate on layer 14 two units to the side as cover. The search branch probably runs only on particular ticks, so I advance to a time that is a multiple of 5 and assert that first. I set the heard position to the soldier and invoke EnemyAIActive through SendMessage. The searched point must keep the soldier's height and lie within RangeOfView plus one. Then I call InvokeHide, and the agent's destination must sit between 1 and RangeOfView plus one from the crate's bounds center. If either loop were unbounded, the test would hang rather than fail.